If code calls Show or Hide on a SimpleInOutAnimation before its Start runs, for example right after instantiating it, the automatic entrance from playOnStart fires anyway and overrides that request. An explicit Show or Hide made earlier should win, and the automatic entrance should be skipped.

Right now Start checks only playOnStart and then calls Show(0f, false). Unity runs Start later than Awake or instantiation, so a caller that instantiates the element and immediately asks for Hide, or a Show with its own delay, gets its coroutine cut off. Start's Show reaches Play, which stops the running coroutine and begins a fresh entrance. A Hide therefore turns into a Show, and a custom Show is replaced by the default one. Every animation goes through Play, so the cause is that Start has no way of knowing one was already requested.

Rather than adding separate flags in Show and Hide, I'll set a single _played flag at the top of Play and have Start skip when it is set. Play runs for Start's own Show too, but that happens after the check, so the check is unaffected. The class summary needs a line saying the entrance is skipped after an earlier request. A test should call Hide before the first frame and confirm that OnFinishedHide fires and OnFinishedShow does not. A second case should check that playOnStart still plays when nothing was requested first.